ReadString and ReadStringAsync take the output text as a plain .NET string, so whatever the controller returns never reaches the caller. Callers need the text that is read back from a controller variable to actually arrive in their buffer.

Today ReadString in this file takes `string strings` alongside a ushort stringSize and passes it straight through. A .NET string is immutable, and P/Invoke marshals it in only. So any text acsc_ReadString writes into that buffer is lost: the caller's string never changes. The fix is to type the parameter as StringBuilder. The interop marshaller copies a StringBuilder back after the call, up to its capacity. That change has to run through every layer that forwards the argument: the DllImport declarations (both x86 and x64), the dispatch wrappers, the API class's ReadString and ReadStringAsync, and the stub. WriteString keeps its string parameter, since that direction is input only, so its doc comment should no longer claim it has the same shape as ReadString.

Callers now have to size the StringBuilder to at least stringSize. Otherwise the native side may write past what the marshaller allocated. The ushort limit of 65535 per entry still applies, and the doc comments should say that strings is the buffer the text lands in. A test should write "HELLO" to a global array and pin two things. First, ReadStringAsync with a StringBuilder still yields it through GetResult. Second, synchronous ReadString fills the passed StringBuilder so that ToString() equals "HELLO".